The carousel tests in MetaTests hand-build a MainRoom, a CharsScroll and a CharStage, then push the game state and load a character themselves. The arrangement they check is one the real game never makes, so they can pass while the true boot path is broken. I want these tests to start from the real scene a returning player gets after the tutorial. I also want coverage for a flow that has none: after a room gacha draw, going back to the room gallery and then closing room selection should show the drawn room's door, with its name, in the main room.

Today the carousel tests call a helper that creates a bare MainRoom GameObject and writes it into RoomLoader's private m_mainRoom field by reflection. Under it the helper hangs a CharsScroll, with a CharStage as the CharsScroll's child. Each test also reads the first unlocked character, sets the selected character by hand, moves GameController into INIT, steps a frame, calls LoadCharacterInMainRoom, and runs a short loop. So the tests decide their own starting character and their own object graph. They bypass whatever Program.BuildScene and the boot sequence normally set up: the camera, the real prefab children, the tubes' button placement. If booting stopped wiring the carousel, these tests would not notice.

I'll replace the helper with one that boots the game the way a player past the tutorial gets it. It calls TestWorld.Fresh, accepts the privacy policy in PlayerPrefs so that prompt doesn't block the flow, and calls TutorialManager.Reset(true), which probably marks the tutorial as completed. Then it builds the scene with Program.BuildScene, runs the frame loop for a few seconds, and returns the CharsScroll that RoomLoader's real main room exposes. I'd rather not keep the reflection-based setup and just add steps to it. Each added step would be another guess about what the boot does, and the point is to stop guessing.

Because the boot now picks the starting character, the tests must not assume it is unlocked index 0. In the selection test, the "other" character becomes the first unlocked one whose index differs from gc.GetCharacter().GetCharacterID(). In the locked test, "first" is simply the character the game has loaded. The locked character is still the first one in the full list with m_isUnlocked false. The assertions stay the same: after the tube's Button onClick and a two-second run, the stage shows the tapped character. For the locked one, the played character and the selected character still don't change.

The new test covers the gacha-to-gallery path. It gives the player coins through Helper.AddCoin and raises every unlocked room to RoomManager.MAX_ROOM_LEVEL, probably so the gacha can be spun. Then it taps BtnRoomGacha and BtnRoomGachaSpin and reads the drawn room through GameController.GachaRoomIndex. Next it taps BtnRoomGachaBack and checks that the camera mover is at the room gallery. After that it taps BtnSelectRoom and BtnRoomsBack, because closing room selection is when the rooms load again and the gallery scrolls to the door. The test finds the csDoorInfo in the main room and checks that its TextRoomName text equals the drawn room's m_name.

Some edge cases matter. The mover check has to come before the room-selection round trip, or a failure there would be hidden. If the coin amount were too small or the room levels weren't maxed, the spin might do nothing and GachaRoomIndex would be stale. That would make the name check vacuous or flaky, so both preconditions are set on purpose. GetComponentInChildren returns only the first csDoorInfo. Whether there can be more than one door in the gallery still needs a look.

This test pins down that a booted main room has a loaded carousel. It also pins down that a tap on an unlocked tube switches the played character, and that a locked tube is shown but never played. Last, the door on show after the gacha round trip must be the one the gacha drew. The Tap helper in this test class and TestWorld.GetField are assumed to exist already. That should be confirmed, and any LINQ import First needs should stay in place.